The local SearchableAccountLocation entity does not match the stored AccountLocations table, which now has a NormalizedLocationName column. The entity needs to expose it and stay mapped to the shared account location summary model, so the local database round-trips this field.

SearchableAccountLocation maps to the AccountLocations table, with no generated Id. The initial migration, now rebuilt from the stored model, creates that table with a nullable TEXT column NormalizedLocationName. The class has no such property, so EF's model and the migration snapshot probably drift, and the value never reaches or leaves the entity. AutoMapper pairs members by name, so once I give the property exactly that name, it probably flows to and from the server summary type without any extra mapping setup. I keep it nullable string with the TEXT column type to match the migration. The AutoMap attribute currently refers to Account.SearchableAccountLocationSummary. I qualify it fully as Shared.Models.Account.SearchableAccountLocationSummary, because a bare Account is probably ambiguous now that the context imports other model namespaces.

I still need to check that the summary type really has a NormalizedLocationName member. A reverse map on a member with no match could fail configuration validation. I also need to check the model snapshot. A test should check that the AutoMapper configuration is valid. It should also save an entity that has a normalized name, read it back through a migrated SQLite database, and confirm that a null value is allowed.